Writing the mobile integration error log fails because the list of rows from TBL_EMPRESAS_ECOMMERCE_LOG_ERROS is not implemented and throws as soon as it is read. The stored e-commerce integration errors should come back from the database, with nullable columns handled, so the daily log file can list the current company's and branch's errors and the table can then be cleared.

Right now the EmpresasEcommerceLogErros getter only throws NotImplementedException, so anything that lists the logged errors fails. That probably includes the routine on the main form that writes the daily "Log Erro Integração Mobile" file. I plan to read the table through _repositorio.BuscarTodosPorQuery, ordered by CD_ID so the file lists errors in the order they were logged, and map each row onto EmpresaEcommerceLogErro. I'll call ToList so the query runs once. Whatever then filters by company and branch, or deletes rows, works on a fixed snapshot and not on a live query.

Several columns can be NULL. The test inserts rows without CD_REGISTRO_PAI, DS_RETORNO or either date. A plain CStr or CDate on DBNull would throw, so two small helpers return Nothing for text and a Nothing Date? for dates. The ID, company and branch columns get CInt because every row has them. I still need to check the caller: that it filters on company and branch, writes the fields, deletes only what it wrote, and writes the "no errors" message when the list is empty. The test should pin this down. It inserts two rows for company 0 and one for another branch, runs the routine twice, and checks that the file holds records 7 and 8 and the empty-list message but not the other branch's error. Afterwards only record 9 should be left in the table.